In this stage's pause/menu flow, two things go wrong. When the player leaves the menu and hand-held items come back, every hand-held item is enabled, including optional ones (eye bound visualizer, lip render texture) that should stay out when their feature or lip tracking isn't available. Also, opening the menu doesn't actually pause the game, and leaving the stage doesn't clear the paused state. The menu should pause gameplay, and resuming should restore only the items that were valid for this session.

Right now, when the stage sets up its trigger behaviour, it builds a local list of HandHeldItemIdx values. The optional entries are only added when pm.gameManager.enableEyeBoundVisualizer is set or when lipResult is Success. That filtered list is used on the spot, but it is thrown away. Later, in the branch that re-enables things after the menu closes, the code calls pm.handHeldItemManager.EnableHandHeldItems() with no arguments. That probably turns on every item, so the filtering from setup is lost on resume. The simplest fix is to promote the list to a field, tmpHandHeldItemIdxList, and pass its array to EnableHandHeldItems. Rebuilding the filter logic at the resume site would duplicate the conditions and could drift.

One edge case: the field is only assigned in the setup branch. If the resume path could run before that branch, the field would be null and ToArray would throw. I believe the order guarantees setup runs first, but it's worth confirming. I should also check that the EnableHandHeldItems overload taking an array keeps the order, because the trigger cycles through items in list order.

For pausing, the method that shows PushButtons and hides PushButtons_Confirm is the one that opens the menu, so it should call pm.gameManager.PauseGame(). The stage-exit path already stops the sound and disables all hand-held items. It should also set pm.gameManager.isGamePaused back to false, so the next stage doesn't start paused. I still need to check how the resume branch itself clears the paused flag, and whether it goes through GameManager. A test should confirm three things: opening the menu sets isGamePaused, resuming enables only the filtered items, and exiting leaves isGamePaused false.